Several test classes for the CalviMex program each carry their own reflection snippet for reaching a menu or toolbar item of frmDocument by name. In DocumentTests it is a private helper that takes the form and the item name, and every call passes `f` again. The copies are noisy and could drift apart. Every test should reach an item the same way, through one shared helper in the UI test module that needs only the item's name and acts on the current document window. Each test should keep checking exactly what it checks now.

DocumentTests has a private shared function, Menu(f, name). It takes a frmDocument, looks up a property with that name among public and non-public instance members, and casts the value to ToolStripItem. The helper Opened also takes the form, but only to pass it on to Menu. StartTests and PlanNetworkTests have the same GetType().GetProperty(...) lookup written inline. These are three copies of one idea. Each has its own flags and cast, and each drags a form variable around only to reach a menu item.

The UI module is the natural home for this, because Doc(), OpenForm, CloseDialogs and Pump already live there. I am adding a general Ctl(o, name) that tries the property first and then a field, since some controls may be plain Friend fields. On top of it goes Menu(name), which calls Ctl(Doc(), name). Taking only the name fits the tests: every menu click here is aimed at the one document window, and Doc() is how the tests already get it. I could keep a two-argument Menu(f, name) overload so the call sites change less. But then `f` would still be threaded through everything for no gain, and any mismatch between `f` and Doc() would stay hidden. One form of the helper is simpler.

In DocumentTests, the local helper goes away. Opened drops its form parameter and becomes Opened(name). Every Menu(f, "...") becomes Menu("..."). The calls go through Answer, CloseDialogs, direct PerformClick, the Enabled checks on mnuDan, the Checked check on tbCenter, the ToolStripComboBox cast for Tool_CboFontSize, the RecentToolStripMenuItem drop-down, and the Stt_LblRow text. Menu returns ToolStripItem, and Ctl returns Object, so the existing CType casts to ToolStripMenuItem, ToolStripButton and ToolStripComboBox stay as they are. The assertions themselves do not change.

The case that needs thought is the recent-files test. It calls Done(f), checks Document.xml, and then assigns f = Doc() to get a fresh window. After that, Menu("RecentToolStripMenuItem") has to read the new window, not the closed one. That holds only if Doc() hands back the live instance each time, which it probably does, since the other suites already call Doc() repeatedly. I still need to confirm it does not create a second frmDocument while one is open. If it did, Menu would act on a window that `f.rtfText` does not refer to. A smaller point: if Ctl finds neither a property nor a field, it ends in a null reference rather than a clear message. For these fixed names that is acceptable, because a misspelt name still fails the test loudly.

The same switch applies elsewhere. StartTests' MenuItemOpensItsForm shrinks to CloseDialogs around Menu(item).PerformClick(). PlanNetworkTests' Mo clears Doc().rtfText and then clicks through Menu(item). Once nothing else calls Reflection.BindingFlags directly, any Imports kept only for those lookups may be unused, and that is worth checking. PlanNetworkTests still needs a look before I touch its Reflection imports.

There are no new behaviours to pin down. The existing tests are the check. DocumentTests should pass unchanged in meaning: opening plain text and RTF, Save as with the format choice, the recent list surviving a restart, the locked-file and overwrite messages, the formatting, clipboard and undo steps, find and replace, printing, and the registration menu. If any of them now fails, the likely cause is Doc() returning a different window from the one the test holds in `f`.